Muting behaves badly in the player. The mute toggle decides from the volume rather than the mute state, so it can get stuck muted. Every key press can also act twice once key handling is set up again on the same controls. Mute and keys should each act exactly once.

Today MuteUnmute decides what to do from myPlayer.Audio.Volume > 0, not from Audio.Mute. Setting Mute to True leaves the volume above zero, so the next toggle mutes again instead of unmuting. The fix is to branch on Not myPlayer.Audio.Mute. Media items that play unmuted call startUnmute, which should just set Mute to False. Elsewhere I also make muted items set Mute to True explicitly, so playback stops inheriting the previous item's state.

SetKeyDown walks every nested control and adds the KeyPress handler. Calling it twice on the same tree stacks the handler, so each key runs LocalKeyPressEventArgs twice. I could guard with a flag, but calling RemoveHandler right before AddHandler is simpler and idempotent: removing a handler that isn't attached is harmless. Tests should check that toggling mute twice returns to unmuted, and that calling SetKeyDown twice still makes one key press act once.